The link-visibility helper in the invite view takes a boolean named `flag`, which says nothing about what true or false means. The parameter should get a name that makes its meaning plain to callers and readers. Behavior must stay exactly the same.

RefreshLinkVisiblity takes a bool. It uses it to set IsEnabled on tbLinkTxt and btnCopyLink. It also walks gd.Children and, for every element whose Tag reads "link", sets Visibility to Visible when the value is true and Collapsed when it is false. So true means "show the link UI" and false means "hide it". The name `flag` hides that meaning, and the XML doc param tag carries it over with no description. Renaming the parameter to `visible` makes each use inside the method read naturally. I also keep the default of true and update the doc param tag to match.

This is a pure rename inside the method body. Positional call sites are unaffected. Any caller that passes the argument by name, as in flag:, would stop compiling, so I still need to search the project for that. I'm leaving the misspelled method name alone so no callers have to change. A test only needs to confirm that true and false still toggle both the enabled state and the Visible/Collapsed state of the tagged children exactly as before.